Two test classes each keep their own private copy of the same setup helper: a fresh data folder where a first start accepts the terms and then wins the first N levels. Tests needing that state should share one definition so the copies cannot drift apart.

Today StartJobTests and RewardJobTests each define a static Played. Both build a script that starts with "tap GDPRAccept". Then, for each level from 1 to nLevels, they append Solve(level, "wait 3\ntap EndScreen\n"). They run the script against a data folder and return that folder. The only difference is that the RewardJobTests copy takes an optional strData, so it can continue in an existing folder instead of calling NewData. Solve, NewData and Run already live in HostRun, and RewardJobTests imports it with "using static HostRun". StartJobTests probably does the same, because it calls these helpers without qualification. HostRun is therefore the natural single home, and I can delete both private copies.

The shared version always starts in a fresh folder from NewData. Before I drop the optional parameter, I need to check whether any RewardJobTests call passes a folder. If one does, that test has to build its own setup. A count of zero still gives a run that only accepts the terms. A count larger than the number of entries in s_arrSolutions would fail inside Solve. Behaviour should not change, so the existing tests are the check. For example, the assertion on "levels played 15, packages 1:10 2:5," should still hold after the move.